In HedgehogFindSylabes, after an arrow cell has been rotated four times it is supposed to be destroyed. Sometimes it survives, because its z angle reads a tiny fraction off 0 or 360. A full turn should reliably remove the arrow every time.

Right now each tap calls Rotate with 90 degrees on cells[x].arrow. It then tests whether eulerAngles.z equals exactly 0f or exactly 360f, and if so destroys the arrow's gameObject and clears the reference. Transform rotation is held as a quaternion and converted back to Euler angles, so after four 90-degree steps the z value can come back as something like 359.99 or 0.0001 instead of a clean 0 or 360. The exact float comparison then fails and the arrow keeps rotating instead of disappearing.

I'm replacing the equality check with a tolerance of one degree on each side: z at or below 1, or at or above 359. That margin is far smaller than the 90-degree step, so the 90, 180 and 270 positions can never match by accident. I'd rather not count taps in a separate counter, because that duplicates state the transform already holds. Another option is Mathf.Approximately, but it is probably too tight for drift accumulated across conversions.

A test should rotate an arrow four times and check that it is destroyed and that cells[x].arrow is null. It should also check that after one, two or three turns the arrow still exists.